When the exchange rate is hidden, opening the edit form forces the rate to 1, and that recomputes the total. Saving then writes that altered rate and total over the stored record. A load failure also leaves OK usable on half-loaded fields, and a failed save leaves its database transaction open. Saves must keep stored data intact.

When RateDisp is false, the load code sets txRate.Value to 1 and hides the rate controls. Setting the value fires txRate_ValueChanged, which replaces the total with price × quantity whenever the stored rate was not 1. On save, _Rate and _ZongJia probably come from those controls, so the record is written with rate 1 and a changed total even though the user never saw the rate. I'd rather not stop the event from firing, because the hidden display is fine as it is. The persisted values are what matter. So in the save path, right after the quantity sign is restored, I put _Rate back to _OldRate and recompute _ZongJia as _Price × _CurrentNum × _Rate, using the signed quantity. The comment in the load code should say that only the displayed total changes.

There are two more gaps. If the load throws partway through, the fields are a mix of old and new values while OK stays enabled, so I disable btOK in that catch. If the save throws, the catch only shows and logs the error, so I call TDBTransation.RollBackTransation there. It still needs a check that calling it is harmless when the error happens before the transaction begins. A test should save with a hidden rate that is not 1 and confirm the stored rate and total are unchanged, including for a negated quantity.